In the new-practice wizard, "Test SQL connection" reports a failure even when the server and login are fine, because the practice's database has not been created yet. The test should check only that the server can be reached with the given credentials.

Today testSQLConnectionButton_Click builds its connection string from the server, the database name from databaseNameTextBox, the login, the password and the Windows-integrated setting, passing false as the last argument of EltaRiaDatabase.BuildConnectionString. The string then names the practice's database. When a new practice is being set up that database does not exist yet, so EltaRiaDatabase.CanConnect fails whatever the server and login are. The final boolean probably makes BuildConnectionString name master instead of the given database. I still need to confirm that in its signature. Passing true reuses that existing path, which is simpler than blanking the database name or building a separate string here. The database name is still passed and probably ignored in that case. Integrated and SQL logins both go through unchanged.

A test should drive the wizard as a user would. It fills in the server, login and password against a server that lacks the new database, clicks testSQLConnectionButton and expects the success outcome. The combo's text should be set through the same typing helper as the other boxes, so its data bindings are written too. That helper probably has to write only Text bindings, so that other bindings on a control are left alone.